In the sales screen, the summary (total, taxable, tax, exempt, amount and item count) does not reset when the item list becomes empty. If the user removes the last line or clears the list, the text blocks keep showing the figures from the previous items. The cashier can then read a total for a sale that has nothing in it. The summary should always match the current list. With no items, every amount and the item count should show zero, formatted the same way as when items are present.

The recalculation method wraps everything in a check that `ItemsList.Count > 0`. Inside that check it zeroes `Taxable`, `Exempt`, `Total` and `Tax`, then walks the items. Taxed lines are split into base and tax using the 1.16 factor, and exempt lines add their full price times quantity. `Total` sums each row's own `Total` property. Finally it writes all six text blocks using the es-EC culture. When the list is empty, none of this runs. The fields keep their last values and the text blocks keep their last text, which is why the screen goes stale after the last line is removed.

I could add an else branch that zeroes the fields and blanks the text blocks. That would duplicate the reset and the formatting code. The guard isn't needed anyway: a foreach over an empty list does nothing, so zeroing first, looping, and then formatting gives 0.00 everywhere on its own. I'll remove the condition, move the reset, loop and text updates up one level, and leave the arithmetic and comments exactly as they are. One formatting path covers both the empty and non-empty cases, which keeps them consistent. The surrounding try/catch stays.

For edge cases, an empty list now produces "0,00" in each amount block, because N2 uses es-EC separators. The count block also goes through N2, so it shows "0,00" too, the same format it already uses for non-empty lists. I'm not changing that format here. The loop still calls `itemsService.GetQuantity` for every item and doesn't use the result. That is unrelated to this bug, so I'll leave it, though it probably deserves a look later. Whether every removal or clearing path actually calls this method is worth checking against the handlers. If one of them skips the call, the fix here won't reach that case.

A test should add a taxed item priced 116 with quantity 2 and check Taxable 200, Tax 32 and the matching Total. It should then remove that item and assert that every text block reads the zero value in es-EC format and that the backing fields are zero. A second case should go from several items down to one and confirm that only the remaining item's figures show, so nothing carries over from earlier items.